In this part of Module1, many helper calls still go through opaque three-letter names: com, css, coe, dtx, duh, dvr, dwc, dux, dlj, dlo, dml, bne, bon, ext, exu, ewv and eww. A reader cannot tell whether a call fetches an allocator, forwards an argument, casts a pointer, initialises vector data, attaches an iterator or throws. The surrounding functions already carry descriptive names, so these calls are the remaining obstacle to reading allocation and container-setup paths. I want these helpers to have names that state what they do, with behaviour left exactly as it is.

The functions in this file mostly have readable names already, such as ConstructUShort, InitMergedCellVectorPair and CheckStringMapLength. Their bodies still call helpers whose names say nothing. Some of those helpers are simple to identify. One group takes a typed pointer such as ushort*, uint* or MergedCell* and is passed straight to PlacementNew. Another takes a vector and returns the allocator handed to the uninitialized-copy routines. A third takes _Iterator_base0* and a parent pointer. bon is called when the map's element count equals the limit. In the shared helper file, bne has an empty body and bon throws InvalidOperationException. That file is being renamed at the same time, so the new call-site names have to match the definitions exactly.

I am renaming rather than rewriting. I could inline the trivial ones. bne does nothing, and the pointer casts are identity conversions. Still, the rest of the code consistently keeps these as named calls, just as InitCellVectorVectorPair calls its allocator and data initialisers even when they do little. Inlining would drop that structure and make this file differ from the others. So I keep every call, keep its argument order and keep its casts, and change only the identifier.

The names follow a small set of patterns. Allocator getters become RowBlockAllocatorFromVector, CellAllocatorFromVector and MergedCellAllocatorFromVector. The pointer-to-void casts become VoidifyUInt16, VoidifyUInt32 and VoidifyMergedCell, which matches VoidifyRowBlock and VoidifyRefCountEntry elsewhere. Argument forwarders become ForwardWideCharVector, ForwardCharVector, ForwardWideStringLess and ForwardIntLess, alongside the existing ForwardUShort and ForwardMergedCellAllocator. Data initialisers become InitMergedCellVectorData, InitRowBlockVectorData, InitColInfoVectorData, InitStringMapInnerPair and InitIntMapInnerPair. bne becomes AdoptIteratorParent and bon becomes ThrowMapTooLong.

Several names stay as they are because I cannot yet say confidently what they do: cuc, elt, erq, dio, byx, ewn and ewq. Giving them guessed names would mislead readers more than leaving them opaque. Two doc comments name helpers directly: the one on InitXFIterator and the one on CheckStringMapLength. Both need the new names so they do not point at identifiers that no longer exist. The CheckStringMapLength comment still mentions ewn, and that is correct because ewn keeps its name.

Some renamed helpers are also called elsewhere. css and coe appear in ccf and gdh, and dux, duz and friends appear across the partial class. Every remaining caller has to be updated in the same step, or the build breaks. A project-wide search for each old name is the check I need before I finish. Overload resolution is worth a look too. VoidifyUInt16 and VoidifyUInt32 take distinct pointer types, so they do not clash. I still need to confirm that no new name collides with an existing member of Module1.

No behaviour changes, so the test is that the project compiles and the existing behaviour holds. Useful checks would cover four things. Reserving row-block storage should still set first, last and end, with end 80 bytes per element past the start. Merged cells should still be constructed at 12 bytes each. Copying a cell vector and a merged-cell vector should still yield equal contents. Inserting into a string or int map at its length limit should still raise InvalidOperationException through ThrowMapTooLong.